When one exp gain is enough for several levels, the player only gets the skill points for the last level reached. For example, going from level 0 to 2 at once gives 1 point instead of 6. Every level gained should pay out its own points.

In ExpUpdated, the do/while loop handles several level-ups from a single exp update. It subtracts each threshold and increments lvl, and surplus exp carries over. After the loop, amnt is computed once from the final lvl: 5 if that level is 1 or a multiple of 5, otherwise 1. So any intermediate levels are ignored. The comment's own example (0 to 2 with 35 exp) yields 1 point, when level 1 should give 5 and level 2 should give 1. Jumping past a multiple of 5, say from 4 to 6, also loses the 5-point bonus.

The simplest fix is to start amnt at 0 and add each level's reward inside the loop, right after lvl++, using the same rule. I prefer that over counting multiples of 5 between the old and new level afterwards, which is easy to get wrong. Because it is a do/while, at least one level is always added, so amnt is never 0 here. The later code that uses amnt can stay as it is. A test should add 35 exp from a fresh start and check that the level becomes 2, that skill points rise by 6, and probably that the level-up screen reports 6.